In the update-check completion handler, the local flag that decides whether to raise an update notice is called `raiseStaged`. The notice it triggers is always of kind Available, so the name misleads readers about which notice fires. Rename it to match, with no change in behavior.

When a check finishes, the posted UI callback returns early if `_disposed` is set. Otherwise it records `LastUpdateCheckUtc` and the authenticated feed state. If a newer version is offered that has not been announced in this window, it stores `_raisedAvailableVersion` and sets a local boolean. After `SaveSettings()` it invokes `Notice` with `UpdateNoticeKind.Available`. That boolean is named `raiseStaged`, which suggests a staged or downloaded-update notice. The code only ever uses it for the Available kind, so anyone reading it, or adding a real staged notice later, could confuse the two.

I'll rename it to `raiseAvailable` in all three places: the declaration, the assignment and the guard. It is a local, so nothing outside the callback needs updating. Renaming is better than adding a comment, because it removes the mismatch instead of explaining it. Nothing about ordering changes: settings are still saved before the notice is raised, and announcing at most once per window still holds. Existing tests covering the Available notice should pass unchanged, and no new test is needed.